Two routines that build the final-energy figures for non-residential energy certificates loop over the per-carrier results with a loop variable called `pl`. The name says nothing about what it holds: a per-carrier final-energy summary with a total and per-service values for heating, cooling, DHW, lighting and ventilation. Inside a dense loop full of heat/electricity split arithmetic, this makes the code harder to read and review. The loop variable should have a name that says what it is and follows the file's `p`-prefix convention. Every computed value and the certificate output must stay exactly as they are.

Both methods iterate over `pEnEVResults.NonResidential.htFinalEnergyByEnergySource_Exist.Values`, typed as `ResultsEnEVEnergySummaryFinalEnergy`. The first sums net-floor-area totals for heat and electricity. For electrical carriers it looks up the `P1FinalEnergyValues` by the same object ID and computes `fPercPureElectric` from the heating, ventilation, DHW and cooling inputs over the carrier's total input. It then books that share of the carrier total as heat and the rest as electricity. Non-electrical carriers go to heat in full. The second method builds one `EndenergieEnergietraegerDaten` per carrier. Each one gets per-service values divided by `fA_NGF` and rounded with `Utilities.dec(..., 1)`.

The problem is readability. It is unclear what `pl` was meant to stand for. In the first loop it sits next to `pEnergySource`, `pEnIn` and `pFinalEnergyValues`, and `pl.fValue` gives no hint that it is the carrier's final-energy total from the results summary rather than something from the building model. In the second loop it appears six times in a row, as `pl.Heating`, `pl.Cooling` and so on. Anyone checking those lines has to scroll back up to the foreach to learn what `pl` is. I want a name that states the type's role, so I'm choosing `pFinalEnergy`. It keeps the `p` prefix used by the other object-reference locals here and matches the `FinalEnergy` part of the type name.

I considered a shorter name like `pFE`, or a German name to match `fEndenergieWaermeNGF`. An abbreviation brings back the original problem. A German name would clash with the English type and member names the variable is read through. I also considered caching `pEnEVResults.NonResidential.fA_NGF` in a local while touching the second loop. That changes the shape of the code and belongs in a separate change, so I'm keeping this a pure rename. The arithmetic, the order of operations, the rounding and the lookups by `strObjectID` all stay the same.

The one real risk in a C# rename is collision. The new name must not clash with another local in the enclosing method or any nested scope, because the compiler rejects a local that shadows another local. In the first loop, `pFinalEnergyValues` already exists and shares the prefix, but the name is different, so it compiles. The two readers still have to tell them apart: `pFinalEnergy` is the results summary, and `pFinalEnergyValues` is the building's `P1FinalEnergyValues`. I think the distinction is clear enough, since one carries `.Heating`/`.Cooling` and the other `.Q_f_in`. I still need to check the rest of each method body, outside the hunks I'm editing, for an existing `pFinalEnergy` local. The comments near the loops refer to carriers and shares, not to `pl`, so none of them need updating.

Every use of the loop variable must be renamed, including the `else` branch that adds the whole `fValue` to heat. Missing one would be a compile error, not a silent change, so the compiler covers completeness. The rest of the project needs nothing, because the variable is local to each loop.

Since behaviour is meant to be identical, a test should pin the outputs of both methods for a fixed results set. It should cover an electrical carrier with a partial service share, so both heat and electricity receive amounts. It should also cover a non-electrical carrier, and a case where the summed total goes negative and is clamped to zero. For the per-carrier list, it should check each rounded per-service value against what the current code produces for the same input.